Menu items and the cheer balloon keep their text meshes and sprite renderer in fields with cryptic names (`chldrn` and `s`). This makes the scripts, scene setup and tests hard to read. I want descriptive field names, with menu and balloon behaviour left exactly as it is.

In MenuItemScript, `chldrn` is an array of TextMesh labels. Select sets `characterSize` to 0.7 on every entry, Unselect sets it to 0.4, and SetText writes the same string into each one. The scene builder in this file fills it with a single "label" TextMesh per item. `chldrn` suggests "children", but nothing looks up child objects; the array is assigned explicitly. So I'm naming it after what it holds, `labels`, rather than switching to a child-component lookup, which would change behaviour. On cheerBalloonScript, `s` is the SpriteRenderer on the guy object, so I'm calling it `guyRenderer`. I'll need to rename that field in the balloon script itself.

Every reference has to move together. That means the loops and the comment in MenuItemScript, this scene builder, and the `.chldrn[0].text` reads in PauseTests and MenuTests. These are public serialized Unity fields, so any scenes or prefabs that set them probably need a look, or their assigned values could be lost. The tests should still pass once their reads are renamed: they check rows like "SFX vol:100%" and "800 x 600" through `labels[0].text`, which shows this is a pure rename.